The in-game scene code is full of conversions and throwaway locals that add nothing. It casts values that already have the right type, for example `(int)` on a potion's `tbl.style`, and it copies `idx` into a local before using it. It also stores wealth-check results and table rows in single-use variables. This noise makes the booster, potion upgrade, story popup and bundle toast paths harder to read and review, and it hides the places where a type really matters. I want these spots tidied so they read directly. Everything the player sees must stay exactly the same: sprites, delays, prices, toasts and share text.

In `Scene_ingame` several paths carry ceremony that does nothing. `UpdateBgBooster` copies `idx` into `idxBooster` and uses only the copy, for the `goBooster` lookup, the `boosterTable` subtype filter, the `BoosterLv` row and the tween delay of `idx * 0.2f`. The potion upgrade handler stores the `WealthInfo.CheckWealth` result in `ec` only to compare it once with `S_OK`. The bundle toast cases pull a `specialItemTable` row into `t0` or `t1` just to read `puMent`. None of these names carries meaning, so I will inline them.

The casts are the more useful part. `PData.CurPotionData.tbl.style` is cast to `int` before it indexes `storyState`, before `ui.SetBoy` and before it indexes `PData.boy`. It is cast again for `Scene_lobby.directIdx`. The same field already goes straight into `ChrList` for the story label. I believe `style` is already an int, so these casts go. The grade check reads `(int) tbl.Grade < 3`, while the sibling lookup on the next line uses the int field `tbl.grade`. I will compare `tbl.grade < 3` directly so both lines use the same field. This also drops the cast on the enum-typed property.

The SNS share text wraps `t.Grade` in `(Enums.GradeType)` before calling `ToString()`. If `Grade` is already typed as `GradeType`, that cast is a no-op and `t.Grade.ToString()` gives the same name. I still need to confirm that property's type. If it were an int, dropping the cast would print a number instead of the grade name and change the shared text. The `(Enums.StyleTypeKor)` and `(Enums.ChrList)` casts on `style` stay, because they turn an int into a display name.

I considered leaving `idxBooster` in place, since it is harmless. But the closure in the `Where` lambda captures it. `idx` is a parameter that is never reassigned, so capturing it directly behaves the same. Two names for one value only invite someone to change one of them later. For `ec` and `t0`/`t1`, a local would be worth keeping only if the value were read again or logged, and here it is not. Reordering or changing the calls themselves is out of scope. `CheckWealth` is still called once, with the same `PriceInfo[Lv]` argument and the same `ToastNoBP` callback.

The edge cases stay as they were, and the comments describe them. `ElementAt(PData.BoosterLv[idx])` still throws if the level reaches that subtype's row count. `PriceInfo` still needs an entry per potion level. The `idx + 8` mapping for bundles 0 to 4 is unchanged. Inlining does not alter evaluation order in any of these spots. The same tidy-up runs through related files in the same spirit. The `typeIdx` casts in `Scene_story`, the `SP` float cast in `Scene_lobby`, the double cast on `PriceValue` in the shop item and the `(long)` widening on `ChargeInfo` and `PriceInfo` all go. `WingState` becomes a comparison against the `ItemState` member that corresponds to zero. Each of those needs the same check: the surrounding type must already make the cast redundant. For `PriceValue`, I need to confirm that going to `ulong` directly gives the same result as going through `long` first.

A test should pin down the observable results. A booster subtype's sprite name and tween delay must be unchanged. The grade-below-3, level-3-or-higher rule must still refresh the next grade's item. The story popup must open under the same `storyState` condition and with the same boy. The snsPotion share string must be identical for each grade. The bundle toasts for cases 0 to 4 and 10 must show the same `puMent` text.